A preset group keeps the address of its recall state variable, but the venue can't resolve that address. The variable sits on the application's own node, which is not one of the venue's devices. The lookup must also keep working after the venue node moves to another address, for example with a new venue or a load.

Today the venue node is created or readdressed when the venue node is initialized. If it already exists, only its Address is updated. NodeCollectionManager is never told about this node. FindSV looks only through GetNodeByAddress, so it returns null for any function state variable's address. A lookup by address on the application node therefore fails, even though the variable exists.

My plan is to make NodeCollectionManager aware of the application node instead of registering it as a device node, which would probably make it look like a venue device. Each time the venue node is initialized, after the create-or-readdress branch, I set NodeCollectionManager.Instance.ApplicationNode to _venueNode when the instance exists. I guard against null because the factory can run without the manager. FindSV then falls back to this node when its address matches.

The test should check three things. First, FindSV returns the same fsv at address 1000. Second, after reinitializing at 1001, it still finds it and fsv.Address carries node 1001. Third, the old 1000 address now yields null.